The plot container no longer builds against the reorganized support libraries. The plot command set now lives under a different namespace with PascalCase member names, the command manager's registration call has changed, and the autoscale data now reports its mode through a different range type. The container still uses the old names everywhere, which blocks the plot UI assembly. I want it updated to the current APIs so the plot commands behave exactly as before: the mode switches, zoom in and out, show-all, the autoscale toggles with their check states, and undo zoom.

Today the container registers its commands in the constructor with UICommandManager.addCommands(typeof(PlotCommand)). processCommand and updateCommand then compare the incoming UICommand against upper-case constants such as PlotCommand.SELECTION_MODE, ZOOM_IN, AUTOSCALE_X and UNDO_ZOOM. Further down, a switch on asdata.type decides whether the low and high ends of an axis may still move. It has five cases from StandardAutoscale: MinMaxAll, MinAll, MaxAll, MinMaxScreen and MinMaxVisible. Each of these references now points at something that was renamed or moved, so the file fails to compile.

For the commands, the least disruptive fix is a using alias, PlotCommand = Plots.PlotCommands. Every call site keeps the PlotCommand prefix, and only the member names change to SelectionMode, ZoomMode, DataReader, ZoomIn, ZoomOut, ScaleToShowAll, AutoscaleAll, AutoscaleX, AutoscaleY and UndoZoom. I could qualify each use with the full type name instead, but the alias keeps the comparison chains readable. One sibling plot file in this migration uses the same alias, so it also keeps them consistent. UICommand.COPY in updateCommand is unaffected and stays. The registration call becomes UICommandManager.AddCommandClass(typeof(PlotCommand)). The argument is still a Type, so the class is still registered as a whole. The bodies of both methods stay exactly as they are; this is a rename, not a behaviour change.

I'm also adding the aliases the other plot files now share: RECT for Gdi.CRECT, User for the User UnsafeNativeMethods, and the GaltaVan.Diagnostics namespace. Any leftover use of RECT or User in this file then resolves to the new interop layout rather than to whatever GaltaVan.WinInterop used to export. I still need to search the rest of the file for bare Gdi or WM references that the compiler flags.

The autoscale switch needs the most care. The data now exposes its mode as Ranging, which has FREE_RANGE, LOCKED_RANGE and EXPANDING_RANGE. I'm mapping MinMaxAll to FREE_RANGE, keeping its body that derives both flags from the lock state of each end. MinAll maps to LOCKED_RANGE, which only touches highUnlocked, and MaxAll maps to EXPANDING_RANGE, which only touches lowUnlocked. MinMaxScreen and MinMaxVisible have no counterpart and their cases go away. Their bodies were the same as the MinMaxAll body, so nothing distinct is lost. But if any caller can still produce a value outside the three, the switch now falls through and both flags keep whatever they were initialised to. I need to check the flags' initial values and confirm that Ranging really has only these members. The LOCKED_RANGE and EXPANDING_RANGE bodies test asdata.highEnd.locked twice. That is carried over unchanged from today, and it deserves a separate look rather than being folded into this rename.

Other files move in step. The plot view switches ScrollWindowEx to the new SW.INVALIDATE flag and its WM.PAINT check to the new WM enum. The selection code passes LOGBRUSH by ref, and other plot files use the new pen, ROP and stock-object constants. The cursor code calls GetCursorPos with out. The data reader uses Units.Second. The window-size helper moves to V_RECT. Whatever else references the old PlotCommand constants, such as menus or toolbars, probably needs the same renames. I'll let the build find those.

A test should register the container and check that each renamed command dispatches to the same action: entering selection, zoom and data-reader modes, zoomIn and zoomOut at the last click position, and restoreZoomState. updateCommand should report the same Enabled and Checked states for the autoscale combinations, and UndoZoom should be enabled only while zoomStates is non-empty. Finally, the autoscale switch should yield the expected lowUnlocked and highUnlocked for each of the three Ranging values, with each end locked and unlocked.